Several test classes (the data editors, editor jobs, trigger and pause-menu tests) each repeat the same setup: copy the game's Data folder to a temp directory, switch into it, and restore and delete it afterwards. Collapse this into one shared piece so the tests stay consistent and easier to maintain.

Right now DataEditorsTests holds _previousDirectory and a _tempDirectory made with the prefix "selvador-editors-". Its constructor copies every file under AppContext.BaseDirectory/Data into the temp Data folder and sets the current directory there. Dispose restores the old directory and deletes the temp one. EditorJobsTests, TriggerTests and PauseMenuGameTests have nearly the same code. The trigger and pause tests also overwrite game.json with their own WorldJson before they switch directories. I want one disposable helper that does the copy and the directory switch, with an optional game.json string. Each class then keeps a field and forwards Dispose to it.

In this class the helper takes no game.json, so the shipped data is copied unchanged. The constructor is no longer needed at all. The temp prefix becomes a shared "selvador-". That is harmless because each directory is still unique. The order matters in the game-running tests: the data must be in place before Take1Game is built, and the game must be disposed before the folder is deleted. A field initializer does the first, since it runs before the constructor body. An explicit Dispose sequence does the second. The existing tests in these classes should still pass unchanged.